The UI code looks up data systems through several different enum names (DataSysList, eDataSysType, GameDataSystem), and the lookups are inconsistent. Some files also carry stale using directives. We want every lookup to use one agreed set of identifiers, and we want dead imports gone, so the UI code builds cleanly and reads consistently.

In this item-use dialog, the setup method fetches the user data system with `GetDataSys((int)DataSysList.User)`. Other UI files do the same job with `eDataSysType.User`, `GameDataSystem.User` or `DataSysList.AdventureData`. The project is settling on a single enum, `DataSysID`, with members like `DS_USER`, so I change this call to `(int)DataSysID.DS_USER`. I keep the `as DataSysUser` cast and the `Mathf.Min` against the item count as they are. I'm also dropping the `GameProperty` and `LittleEmpire2.Base.Asset` usings, which this file probably no longer needs. I still need to check that nothing here depends on them.

The lookup right after it still calls `items.Find(...).count`, which throws if the item is missing. This change doesn't touch that. For a test, I want to confirm that `DataSysID.DS_USER` resolves to the same user data system the old key did. If the ids differ, the `as` cast returns null and the read of `user.ViewUser` on the next line throws. That matters most here and in the sibling files changed alongside this one.